Refreshing the add-students-to-groups page does not wait for the form reload and validation to finish. The second pause and the end of the refresh can happen while the reset is still running. When validation fails, the refresh still carries on as if it worked. A refresh should finish only after the reset is done, and should report failure and end cleanly when validation fails. Re-initialising the timers should not leave an old loading timer ticking.

Today the refresh runs `Dispatcher.Invoke(async () => ...)` inside `Task.Run`. That lambda binds as a `Func<Task>`, so the task it returns is simply dropped. Invoke returns at the lambda's first await, which is the `ValidateApplicationForms` call. Task.Run then completes and the second `ThreadHelpers.Sleep` starts while the rebinding and the selection clearing may still be pending. The early `return` on failed validation only leaves the lambda. The outer method never learns of the failure, so it goes on to the sleep and clears `_isRefreshing` as on success.

I'll make the lambda return a bool. Invoke then yields a `Task<bool>` and Task.Run unwraps it, so awaiting gives the real outcome after the body has fully run. On false I set `_isRefreshing` to false and return false straight away. The overlay was already hidden inside the lambda on that path. Wrapping a second Invoke around a result flag would be clumsier than just returning the value. The same fix belongs in the sibling pages with this pattern. Separately, `InitTimers` replaces `_loadingTimer` without stopping the old one, which can probably fire a second load, so I stop any existing timer first. A test should check that a failed validation leaves `_isRefreshing` false and returns false, and that the reset has finished before the refresh completes.